When a job is printed from the preview, the duplex mode picked in the preview's duplex list never reaches the target printer. The job's own settings are also overridden by the printer's settings even when the user never opened the printer properties dialog. In addition, the copies and collation reported for the job do not come from the job's sequence ticket. The printed output should follow the job's ticket and the duplexing chosen in the preview, on top of the queue defaults. Only settings the user explicitly chose in the printer properties should take precedence over those.

Today `ResolvePrintTicket` starts from `_pqTarget.UserPrintTicket` as the printer ticket. If `_gpPrinterProperties.UserDevMode` yields a non-null, non-zero pointer, it replaces that ticket with the devmode converted through `_printTicketConverter`. It then merges that ticket as a delta over `ptSrc`. So the printer side always wins over the part's ticket, whether or not the user actually chose anything. The preview's duplex choice is never consulted. `Copies` and `Collate` read the "GPPBCOPIES" and "GPPBCOLLATE" entries of the property bag rather than the ticket of the sequence being written.

I want a clear layering. The queue's `UserPrintTicket` is the base, falling back to `DefaultPrintTicket` when it is null. The part's ticket goes over it. For job scope only, I set `Duplexing` on that ticket from `_gpPrinterProperties.PrinterDuplexMode`, mapping None, LongEdge and ShortEdge to OneSided, TwoSidedLongEdge and TwoSidedShortEdge. I clone `ptSrc`, or start from a new `PrintTicket` when it is null, so the caller's part ticket is not mutated. I leave the switch without a default. When the mode is not one of the three, the ticket's own duplexing stays as it is. Only after that merge do I apply the converted user devmode as one more delta, so explicit printer-properties choices still override everything.

The devmode must only count when the user really chose it. `UserDevMode` on its own probably returns something for any printer. So I add `HasUserDevMode` to the printer-properties class. It checks that the class is initialised, that `_strPrinterUniqueName` is not null, and that `_dictDevModes` has an entry for it. The devmode path is guarded on that, and the existing non-zero pointer check stays. I considered keeping the old single merge and just nulling the devmode. But that would still leave the queue ticket on top of the part ticket, which is the inverted precedence I'm fixing.

For copies and collation, `PrintFDS` already receives the sequence's `PartPrintTicket` and hands it to `_ixpsFDSWriter`. I capture `CopyCount` from it, clamped to at least 1 through `Math.Max`, and whether `Collation` is `Collated`, into new fields. `Copies` and `Collate` then return those. Before any sequence is printed they are 1 and false, and a null ticket leaves them as they were. That matches the intent that the printer is asked for 1 copy when the filter makes copies itself.

Other pieces have to move with this. The duplex combo in `TargetPrinterControl` must show and write back the selected printer's `eDuplexMode`. `SetTargetPrinterList` should keep the job's own `gpDefTargetPrinter` object for the default entry, so its settings, including duplex, survive. The devmode property-bag key changes from "ELMERIA DEVMODE PROPERTY" to "GP DEVMODE PROPERTY". That covers the constant and both places that index the bag with the literal. Whatever writes that key elsewhere still needs a look, or those lookups fail, the cached one with E_EXCEPTION.

Tests should cover several cases. A job-scope ticket with no user devmode carries the preview's duplex choice. The part ticket's values win over the queue's defaults. A user devmode's settings win over both. Non-job scopes leave duplexing untouched. A null `ptSrc` still produces a validated ticket. A null `UserPrintTicket` falls back to the default ticket. `Copies` and `Collate` reflect the sequence ticket: a `CopyCount` of 0 or null gives 1, and non-collated or absent collation gives false.